Tests that build game scenes leak state from one test into the next. The game keeps a lot of state in static fields, and the host reset alone does not put those back, so test outcomes depend on run order. Test objects also get their components before their parent and active state are set. Each test should start like a fresh app launch, and built objects should wake up where the game's scenes would have them.

Today `Obj` passes the component types straight to the `GameObject` constructor. The components are therefore attached, and probably wake, while the object is still a root and still active. Only after that is it parented and, when asked, deactivated. Scripts that look up their parent in `Awake`, or that should not run at all because they are inactive, behave differently from the real scenes. I'll create the object bare, set the parent and active flag, and only then add each component.

For statics, test classes currently reset pieces by hand, for example clearing `OnValueChanged` or `redEnvelopeActive`, and that doesn't scale. I'll add a `Fresh()` that calls `Host.Reset()` and then restores every writable static field in the game assembly, the one holding `GameLogic`, to a snapshot. I skip open generic types, whose statics can't be read, and const and readonly fields, which can't be written back. The snapshot is taken on the first call, so that call must come before any test mutates state. The restore is also shallow: a list or object that was mutated in place stays mutated. The hand-made resets in existing tests still need a look to see whether `Fresh()` can replace them. A test should check that a changed static reverts after `Fresh()`, and that a component added under an inactive parent behaves as it would in a scene.